Items on a form's menus and toolbars are never returned for localization, so their text stays untranslated. Every item on each tool strip should be localized, including items nested in submenus and drop-downs at any depth, with each item coming before its drop-down's items.

Today, for each tool strip field on a child, the code reads the field value as a Component and yields it only if it is a ToolStripItem. The fields probably hold ToolStrip instances such as menu strips or toolbars, which are not ToolStripItems, so nothing is yielded. A hard cast to Component would also throw if the value were some other type. I will read the value with an `as ToolStrip`, skip it when it is null, and walk its Items. I will do this with a recursive helper rather than a one-level loop, because menus nest arbitrarily deep.

In the helper I yield each item before descending, which gives a stable parent-before-submenu order. Only ToolStripDropDownItem has children. I check HasDropDownItems before touching DropDownItems, because reading DropDownItems probably creates an empty drop-down as a side effect. A test should build a form with a MenuStrip holding two levels of submenus plus a ToolStrip. It should assert that every item comes back in that order, and that a field left null yields nothing.